The minigame classes deriving from MGCP_BASE, among them MGCP_Connect, MGCP_Deletrea, MGCP_Fotografia, MGCP_Logica and MGCP_Siluetas, mark many of their helper and game-flow methods as overrides. Examples are createNewQuestion, CrearSets, LoadSprites, SetButtonsIds, RandomizeArray, InArray and PrintArraySets. It appears the base class has no matching overridable members, so the scripts do not build and the minigames cannot run. The game code should compile cleanly. Each minigame must keep its current behaviour, and a further subclass must still be able to specialise these methods.

In MGCP_Connect, nearly every game method carries the override modifier. That covers createNewQuestion, SetButtonsIds, CreateQuestionSet, GetIdsFromList, CrearSets, LoadSprites(int[]), RandomizeArray, RotateArray, InArray, InArrayStr, PrintIntArray and PrintArraySets. C# accepts override only when MGCP_BASE declares a virtual, abstract or override member with exactly the same signature. The signatures show that this probably does not hold. Connect's LoadSprites takes an int array and returns Sprite[]. Deletrea, Fotografia and Siluetas each declare a parameterless void LoadSprites, and Logica's takes a UnityScript.Lang.Array. Fotografia has GetIds, Connect has GetIdsFromList, and Siluetas has GetImagesSet, ObtenerSet and FindMaxSet. No single base declaration can match all of these. The compiler therefore rejects the override keywords, and all the minigames are blocked.

There are two ways to fix this. One is to grow MGCP_BASE so it declares every one of these members as virtual. That would require one base signature per name, and the subclasses disagree on the signatures. It would also force unrelated games to inherit stubs they never use, such as PrintIntArray or RotateArray. The other way is to make each subclass the origin of its own methods. I am taking the second route and changing override to virtual on each of these methods. Simply dropping the modifier would also compile. Keeping virtual preserves the intent the override keyword suggested, which is that a more specific minigame can still specialise createNewQuestion or CrearSets. The method bodies do not change.

The same edit applies to every sibling class: Deletrea, Fotografia, Logica, Siluetas, and any other MGCP_BASE subclass with the same pattern. Fotografia writes the modifier as "public override" and Connect writes it as "override public". I will keep each file's existing word order. Some Connect methods between InArrayStr and PrintIntArray have no override today, and I will leave them as they are.

The edge case I need to check is any method that MGCP_BASE really does declare as virtual with an identical signature. createNewQuestion is the most likely candidate, because the base state machine may call it. If so, marking the subclass version virtual would hide the base member rather than override it. The compiler would probably warn about hiding, and a call made through a base reference would run the base body instead of the minigame's. That would quietly break question generation. Before I change createNewQuestion in each class, I will inspect MGCP_BASE and keep override wherever a true virtual member exists. I will also check for calls through MGCP_BASE-typed references to any of these names. Those calls would only compile if the base declares the member anyway.

I am not fixing the behaviours that the comments point out in the same stretch of code. Connect and Fotografia note that hits/maxScoreLevel can be integer division. Fotografia notes that RandomizeArray is not a uniform shuffle, and palabrasToString throws on an empty list. These are separate concerns, and this task is only about getting the classes to build with unchanged semantics.

To verify, the project should compile with no "no suitable method found to override" errors and no new hiding warnings. Then, for each minigame, starting a round should still produce a question. For Connect, SetButtonsIds should still write each id twice, once to even slots, and LoadSprites should return sprites in id order. A small subclass overriding createNewQuestion should have its version invoked, which confirms the methods remain overridable.